No journey test checks what a driver sees in the neighbouring-bookings popup when the adjacent booking on the same vehicle is a business booking at a company that lets names show. The popup should name the driver, not show the personal-booking message. A test should guard this.

The journey tests drive the app through AppHarness with text commands such as "tap …" and assert on the text that comes back. Nothing covers the neighbouring-bookings popup for a business booking. The seed data probably has Leo's B000012, three days out at 08:00, right after his B000011 on the same vehicle, and Acme allows names to show. So tapping the 04h00 duration on that booking should open the neighbours popup with "Leo Girard" in it.

I am adding a J11 fact that runs through RunWithServer. It signs in as Leo, opens HomeResources.Rides, taps the date and time, then taps the duration. It asserts the driver's name is present and that BookingsResources.NeighboringBookings_PersonalBookingMessage is absent. Checking both pins down the business branch, so the popup cannot pass by showing the personal fallback alongside other text. The seed assumptions still need checking against the fixture data.